AnalyzeDispPosition currently only builds correct display maps if it runs before IsUnDispNoTarget is turned on. Once hidden lines and rows are collapsed, rebuilding the maps gives wrong results. It should always analyze the real, uncollapsed column and row data, so callers can re-run it after changing widths or heights regardless of that setting.

AnalyzeDispPosition loops over lineCnt, lineWidth and rowCnt through their accessors. It fills DispLineIdxMap and ExcelLineIdxMap from zero-width columns and does the same for rows from rowHeight. The comment says the collapsed getters read the maps this method builds. So when IsUnDispNoTarget is on, lineCnt and lineWidth probably report only the visible columns, read through ExcelLineIdxMap, and that map is being rebuilt at that moment. The loop would then take its count and widths from a partial list, or from an earlier collapsed view. The result is wrong maps, and the loop could also index past the real data. Asking callers to keep this ordering is fragile, so I want the method to read the backing fields m_lineCnt, m_lineWidth and m_rowCnt directly.

Reading the raw fields is simpler than switching the flag off and on around the call, and it avoids side effects. rowHeight is still read through its accessor, together with its null check. I need to check whether it also collapses, and whether other callers depend on the old ordering. The comment should drop the ordering rule. A test should turn IsUnDispNoTarget on first and then call the method with widths {10, 0, 12}. It should still produce ExcelLineIdxMap {0, 2} and DispLineIdxMap {0, NO_DATA, 1}, which are the same maps as with the flag off.